The replay data feed connector cannot currently be created from a security provider and a history market data provider with its processing pipeline wired up. It also does not build cleanly, because the trade direction and market data type values it takes from the replay data are handed straight to the data feed layer, which uses its own enum types. Replay should construct in one step: recorded data flows through depth generation and per-contract throttling to the dispatcher, and simulated order events come back to the connector.

The connector already has the pieces it needs as collaborators: an entity dispatcher, an order simulator, a contract throttle, a market depth generator and the replay feed. It also has the handlers they feed into: OnProcess on the dispatcher side, ProcessTradingEntity for simulator reports, and ProcessMessage for throttled output. What I need is a constructor that takes an ISecurityProvider and an IHistoryMarketDataProvider, rejects nulls with ArgumentNullException, and builds the chain so that each stage's output goes into the next. The order matters. The simulator has to exist before the replay feed because the feed takes its id generator. The throttle has to exist before the depth generator, which pushes into the throttle's Process. The depth generator has to exist before the feed, which pushes entities into it. I start the dispatcher last, once everything it might touch is in place. The throttle gets a one-second window. I document the flow on the constructor so the next reader doesn't have to trace these method-group callbacks by hand.

The other problem is typing. In the trade handler, the best bid/ask handler and the market depth snapshot, the replay entity's Direction and Type are passed where the data feed layer expects TradeDirection and OBVENO.DataFeedsCore.MarketDataType. These are probably parallel enums with matching members. An explicit cast is the smallest fix, since I'd rather not add a mapping table or change the replay model.

The cast only works if both enums keep the same underlying values. I still need to check that their members line up one to one, so that bids, asks and trade sides aren't silently swapped. A test should replay a known trade and a known bid and ask, then assert the direction and type seen downstream. It should also assert that constructing the connector with either provider null throws.